The multiple-public-expense service-provision certificate is opened for filling from a workbook at the root of C:. The file is named from the client name and month on the follow-up form. The finished copy, though, is saved to the user's Documents folder. Writing to or keeping files at C:\ is often not allowed for ordinary users, and it splits one report across two places. The workbook should be read from and saved back to Documents under the same name, so the whole flow stays in the user's own folder.

Right now strFileName is built as "C:\サービス提供証明書1複数公費(" plus 氏名.Text, "_", cbo実施年月.Text and ").xlsx". It is opened writable, with ReadOnly passed as False. Later, strFileName2 is built with the same name under Environment.GetFolderPath(SpecialFolder.Personal). Then SaveAs is called and Close is called with SaveChanges:=True. So the source lives at C:\ and the result goes to Documents, and the comments say so.

The fix is to build strFileName from the same Personal folder path. That way the open path and the save path are the same file. I'm keeping the existing SaveAs/Close sequence instead of restructuring it. SaveAs to the book's own path just overwrites it, because DisplayAlerts is presumably off so there is no prompt; I should confirm that. Close(SaveChanges:=True) then writes there again, which is harmless. The comments about the C: copy being left untouched become wrong, so I'll rewrite them to say the book must exist in Documents and is saved back there.

Edge cases remain. The file must already be in Documents, or Open throws. Whatever step creates that workbook probably needs to write it to Documents too, and that still needs a look. The sibling report modules (様式第十, 様式第二, 証明書5 and 8, and the other 証明書1 variant) use the same C:\ pattern and need the same move. A test should check that the open path equals the save path under Documents, and that the file is updated in place.